The plugin-install confirmation dialog no longer compiles against the shared utility library. For the "scanning" and "officePlugin" cases, it refers to plugin identifiers that the common `Plugin` enumeration no longer defines. The dialog needs to resolve the scanning and Office plugin install paths again, so users are still offered the right download and install guidance for each plugin.

Right now the dialog switches on the plugin type. In the "scanning" case it calls `PluginUtil.GetPluginInstallPath` with `Common.Util.Plugin.ScanningSDK`. In the "officePlugin" case it passes `Common.Util.Plugin.OfficeIntegration`. The shared `Plugin` enum has probably been renamed or reshaped, because other files in this same effort also track renamed members: log levels such as `Information`, `Trace`, `StackTrace` and `Basic` become `Informational`, `Debug` and `Important`. So these two references most likely no longer resolve. The matching members are `Plugin.Scanning` and `Plugin.OfficePlugin`, and I only need to point the two calls at them. The rest of each case stays as it is: the description strings, download link text and title, and help URLs.

I'm not adding aliases back into the enum for the old names. That would keep two names for one concept in the shared library. It is cleaner to update the callers. I still need to search the solution for any remaining uses of `ScanningSDK` and `OfficeIntegration`. I also need to confirm that the new members map to the same install paths as before. If the underlying values or path lookup changed, the download links would break quietly. A test should check that each case resolves a non-empty path to the expected plugin location.